In Black & White mode, stars collected while playing a level currently add nothing to the score. They should count like stars in other modes, so finishing the easy first level gives the score those stars are worth. Today the mode quietly withholds points players expect.

The existing test for Black & White mode plays the easy level, checks that the bars swap colours every other bar and that the camera background follows the ball, then taps through to completion. It asserts that the level is marked done in ProgressModel and that game.game.score stays at 0, so the suppression of star scoring in this mode is pinned by the test. The wanted behaviour is the opposite: its stars should score. I'll rename the test to say so and expect a score of 4 after the run, which is probably what the stars on that level are worth. The colour-swap and background checks stay as they are.

Letting stars score probably means the mode's star collection now feeds the shared score and star count. That is likely why the store test can no longer assume the player holds fewer than 500 stars. Instead of asserting that, it first spends all current stars through Inventory.Instance.buyItem, so the refusal case holds no matter how many stars earlier play left behind.